Every way of loading templates (a YAML array, multi-document YAML, a JSON array, a single JSON object) is meant to give loaded templates the same IDs. The first one keeps the given templateId, and later ones get their position number appended, so "inv" gives "inv", "inv2", "inv3". Today that rule is set up separately in each loading branch, so the formats can quietly drift apart. I want one place that decides template IDs for every format, with the current naming kept.

Right now the ID assignment is spread across the branches. The YAML array branch and the JSON array branch each call ApplyTemplateIds(templates, templateId) right after deserializing and checking the version. The multi-document YAML loop keeps its own counter n and sets template.TemplateId = (++n) == 1 ? templateId : templateId + n on each document as it reads it. The single JSON object branch just sets template.TemplateId = templateId. That is three ways of writing the same rule, and the hand-written counter in the YAML loop is the easiest one to get out of step with ApplyTemplateIds.

I'll drop all the per-branch assignments and call ApplyTemplateIds once, after the format branches and still inside the try, so a failure there goes to the same catch. This assumes ApplyTemplateIds follows the documented rule: the first entry gets the bare ID, and entry n gets templateId + n. I still need to confirm that in its body, because the YAML loop and the single-object case will now depend on it. The multi-document branch presumably turns templatesTmp into templates after the loop, and that needs checking so the single call sees the full array. The array branches already passed possibly null or empty templates to the helper, so it probably handles both, but I'll verify that before relying on it.

Tests should load the same templates through each format and check the IDs. One template should give just templateId. Three templates should give "inv", "inv2", "inv3" in document or array order. An empty or null result should not throw inside the ID assignment.